The snap-in's site-type checks use names that don't agree with each other. The new-site wizard tests for WIForIIS and DANForIIS, other forms use PN/ZD, XenApp/XenDesktop or CommonProperties/DualAccess, and some Access Gateway authentication cases have shifted names too. Every form should use the single current set of site-type names, WI, DAC and PNA, so the snap-in builds and behaves consistently again.

In the new-site wizard, two places decide whether the authentication-location page appears: the initial page setup and AuthLocation_PageVisibleChange. Both compare the wizard's site type against ConfigModel.SiteType.WIForIIS and DANForIIS. Those names are out of step with the WI, DAC and PNA names used elsewhere. The site-type page that writes the wizard's Type also needs to assign WI, DAC and PNA, otherwise these comparisons never match. I'm renaming the checks in this file instead of adding alias values. Aliases would keep several parallel vocabularies alive, and that is the cause of the drift.

Both checks must stay in sync, because the page list is built once and then toggled in AuthLocation_PageVisibleChange, which also controls AccessGatewaySSO. Other forms need the same treatment: guided configuration, site properties, IIS hosting, the summary page and the sites control. Some now-unused usings can go as well. A test should confirm that choosing WI or DAC shows both the AuthLocation and AccessGatewaySSO pages, and that PNA hides them.